Graph teardown in the DsPlayer code currently calls Marshal.ReleaseComObject on the re-created source filter, and Marshal.FinalReleaseComObject on the build object, without checking what kind of object it holds. If either one is not a COM wrapper, teardown throws instead of cleaning up. Teardown should release real COM objects and still complete otherwise.

Right now, after removing the old source and re-adding one through DshowUtil.CreateAndAddFilter, the code calls Marshal.ReleaseComObject(source) unconditionally. Later, in the cleanup of build, it calls Marshal.FinalReleaseComObject(build) unconditionally too. Both Marshal methods throw ArgumentException when given something that is not a runtime-callable wrapper. So if either reference is a managed object rather than an RCW, cleanup aborts partway and the fields after it are never reset. It could be a managed filter implementation or a substitute in tests, probably. I'll guard each release with Marshal.IsComObject and leave the null assignments unconditional, so the references are always cleared.

I'm keeping the existing comment about build and graph sharing one FilterGraph RCW. In the COM case, FinalReleaseComObject still releases the wrapper graph points to. I'd rather add a guard than wrap each call in try/catch, because a try/catch would also hide real failures. A test should drive teardown with a managed, non-COM object in place of source and of build, and check that no exception escapes and both are null afterwards. Other release calls in the file should probably get the same check.